The fast popup icons stop rotating when some siblings are hidden. The first inactive child ends the whole pass, so later visible icons never fade out. If nothing was visible, the new front icon can stay hidden. Every visible icon should fade out, and the front icon should always appear.

Right now the rotation takes the last child as mustBeActive and moves it to the front with SetAsFirstSibling. It then loops from index 1 over the rest. When it meets a child whose activeSelf is false, it returns from the method. The existing comment admits this usually ends the loop on its first pass unless several icons are active at once. Any active icon after a hidden one is never faded out. If every sibling is hidden, the front icon is never turned on either. The early return is the cause.

I'll switch the return to a continue, so hidden siblings are skipped and each active one still goes through the fade-out and fade-in chain. I'll also track whether any sibling was active. After the loop, if none was active and mustBeActive is itself inactive, I'll activate it and set its FastPopupIconWidget image color to Color.white right away, because no fade will run for it. A test should use a mix of hidden and visible siblings, plus the all-hidden case, and check that the front icon ends up active and fully opaque.